The scene builder that sets up the area map and the case notebook for the automated tests only creates two areas per case. A case in the game is meant to have four areas, each with two stages. Because of this, the tests cannot play through areas 3 and 4, check their lock messages, or check notebook progress for a full case. The built map should have four areas per case, with memory and puzzle minigames alternating between them. The notebook should have a conclusion for each area plus the final one, and star slots for all eight stages.

Today the area map is built as an `AreaItem` array of two. The areas sit at x = i * 8 - 4 with a 6×6 box. The first area gets the memory game and every other area gets the puzzle. `starNeeds` is i * 2. Only `items[1]` receives `puzzlePieces`, and that happens after the loop. The notebook has three conclusion objects ("finalconclusion", "conclusion1", "conclusion2") at c * 2 - 2. Its stage grid loops over areas 1 to 2, placing each area group at a * 3 - 4.5. So a case is hard-wired to two areas. The stage prefab builder and the tests assume the same, which is why full-case progress can't be checked.

I'll widen the map to four areas. Four 6×6 boxes at spacing 8 would run far off the layout, so I shrink the box to 4×4 and place the areas at i * 4.4f - 6.6f. That gives x values of -6.6, -2.2, 2.2 and 6.6, and the 0.4 gap keeps the click boxes from overlapping. The minigame choice becomes i % 2 == 0 for memory, so areas 1 and 3 are memory and areas 2 and 4 are puzzle. `starNeeds` stays i * 2, which now runs 0, 2, 4, 6, so area 4 should read "Earn 6 more" on a fresh profile. I set `puzzlePieces` inside the loop for every area instead of adding another special case for index 3. The test's playthrough has area 2 concluded by a puzzle. Giving each `AreaItem` its four blanks also avoids a null field whatever `AreaItem` reads. The tutorial transforms stay on `items[0]` only. The description label at y -2.5 still sits just below the smaller box.

In the notebook I add "conclusion3" and "conclusion4" and space all five at c * 1.5f - 3, from -3 to 3. The stage loop runs a from 1 to 4, and each area parent moves to a * 2.2f - 5.5f, giving x values of -3.3 to 3.3. Each group's two stages sit at s - 1.5, half a unit either side, so adjacent groups stay apart. The new conclusion names probably need to match what the notebook script looks up, and I should confirm that.

Other things have to move with this. The stage prefabs must grow to 16 (two cases × four areas × two stages). Their names and IDs need to divide by 8 for the case and use k / 2 % 4 for the area. The test comment that describes the prefab order should also be updated to say four areas a case.

The tests should pin down the following. The case notebook should report 3/24 and 12 % after three stars. Area 4's lock should say "Earn 6 more". A playthrough should be able to conclude area 1 via the memory game, areas 2 and 3 via the puzzle and memory games, and win both stages of area 4. That covers the alternation, the per-area puzzle pieces, and the prefab lookup by area ID.